The scene description command, which lists the scene name, the active panels and every visible element with its text, bar fill, slot contents, button caption or toggle state, does more work than it needs to. Every visible element gets a deep search of its children for a caption, even when it is neither a button nor a toggle, and each element's path is worked out twice. On larger scenes this makes the listing slower than it should be. The listing should come out exactly as it does today, in the same order and format, with less repeated work per element.

The listing walks every visible Transform in ordinal order of PathOf. LINQ's OrderBy computes each key once, but the loop body then calls PathOf again, so every path is built twice. Worse, each iteration calls GetComponentsInChildren<Text>() to find a text whose direct parent is the element. That walks the element's whole subtree, and it runs for every visible element, including the root canvases, whose subtrees are the largest. Yet the result is only read on the button line and the toggle line.

I want to pair each transform with its path once, sort by that path with StringComparer.Ordinal as before, and deconstruct the pair in the foreach. That needs tuple support in the project's C# version, which I should confirm. For the caption, I'll move the lookup into a small helper that quotes the first Text directly under the transform. I'll call it only where a button or toggle line is written. Making the lookup lazy would also work, but a helper reads more plainly. Quote already turns a null Text into an empty string, so a button with no direct caption still prints "". Elements with a slot take the slot branch and need a caption only if they carry a toggle. An element that is both a button and a toggle would look up its caption twice, which is rare but one more lookup than today. The label check, the text and bar lines, and the panel header stay as they are.

A test should capture the full output for a scene with plain texts, fill bars, a slot that also carries a Button, a captioned button, an uncaptioned button, and toggles in both states. It should assert the same lines in the same order.